In the headless host, the popup texts never go through their full show, pause and hide cycle, because the scene built in code gives them no timing. I want them to appear, hold briefly and go away as they do in the game, so each popup can be reported as it shows.

GameScene builds the PopupTextManager's text objects with Make<PopupText> and a tk2dTextMesh, but it only creates them. It never sets m_ActivationSpeed, m_PauseDuration or m_DeactivateSpeed, so they keep their field defaults. Those defaults are probably zero. The fade-in would then never progress, and a shown popup would probably never turn itself off. The pool is finite, so popups would stop cycling. The host's new popup printing depends on activeSelf going false before the same object can print again, so it needs the cycle to finish.

I set the values in the scene builder, not in PopupText's initializers. Those values are what an inspector would normally supply, and changing the component's own defaults would change game code. I use 4 for both speeds and 1 for the pause. A test should run past a popup and check for a "popup:" line. It should also check that a reused text object prints again once it has deactivated.